The home screen's settings button opens the old settings page, which shows only some of the preferences. Users need it to open a single profile-and-settings page that covers e-mail validation, notifications, the private service, and the help and privacy texts. That way everything is reachable from one tap.

In the home view model, SettingsCommand currently navigates with ShowViewModel<SettingsViewModel>(), like the other commands next to it such as BeginCommand, ReportsCommand and LocalInformationCommand. The new profile page on Android is an activity typed to ProfileViewModel, so the fix is to point SettingsCommand at ProfileViewModel. I keep the command's name so the existing view bindings to SettingsCommand still work and no layout needs to change. Renaming the command would mean touching every platform's home layout for no gain.

ProfileViewModel and its sections have to exist in Core, and the Android Profile activity and its profile layout have to exist too. Other platforms probably need a matching view, or the navigation will fail there. I still need to check whether SettingsViewModel is used anywhere else before I drop it. A test should pin down that executing SettingsCommand requests navigation to ProfileViewModel.